Callers of this device service have no way to queue four device jobs: refreshing one device's general information, refreshing the status of several devices, changing a device's connection settings, and reading them. Each queued job should return a request id so callers can follow it.

Right now this interface in VELRITIX.Worker.Device.Services only has synchronous lookups such as GetRegisteredUsbDeviceIds, GetWasteTonerStatus and GetDeviceCapability. Nothing on it queues work against a device. Callers that need one of these four jobs probably reach past the abstraction or can't do it at all. I'll add one method per job, each returning Task<int?>. The id is nullable so a job that could not be queued returns null rather than throwing. The general-information refresh also takes an IMemoryCache, since that job probably needs a cache the caller owns. I write Task and IMemoryCache fully qualified so the file needs no new usings.

Every class that implements this interface will need the four methods, and so will any test fakes. I still need to check which classes those are. The inputs that most need care are an empty or null deviceIds array, a null DeviceConnectionParams and an unknown deviceId. Tests should check that a successful registration returns a non-null id and that a rejected one returns null.